Several buttons on the ribbon do not do their job. In the font group, the buttons for title font, body font, header font, signer-name font and footer-note font, the emphasis-dot toggle and the hide-text toggle are probably not acting on the selection. The buttons that delete spaces or empty lines inside a selection, and the read-aloud button, behave the same way. The layout group also has no way to set page numbers (centred, outside or right), to add the closing 版记 rule as one or two lines, or to insert a signature image. Each of these should work with one click, and any failure should be reported in a message box.

The font group's buttons are already declared on the ribbon: btnTitleHei, btnNormal, btnHead, btnName, btnFoot, plus btnUnderDot and btnHideFont. So are btnFormatDelSelectSpace, btnFormatDelSelectEmptyLine and btnSpeak. The class does not yet define the click handlers they need. The work is probably already done by helpers in this class: SetFont with the ini* font settings, PageNumberAligment, InsertLine, InsertSignPic, WordReplace and the sp synthesizer field. I still need to check their signatures. Given that, each handler should be a thin call into a helper and should not re-implement anything.

The five font buttons each call SetFont with their own settings entry: iniTitle, iniNormal, iniHead, iniName and iniFoot. These map to the 公文标题, 正文, 版头, 签发人姓名 and 版记 settings. The two toggles need care. By the time Click fires, the button's Checked state has already flipped. So I read btnUnderDot.Checked and choose wdEmphasisMarkUnderSolidCircle or wdEmphasisMarkNone. I set Font.Hidden to 1 or 0 from btnHideFont.Checked. I don't read back the selection's current state inside the handler, because keeping Checked in step with the selection is the job of the existing selection-change logic. The Word calls can throw, for example on a protected document, so each one goes in a try/catch that shows a message box with a Chinese caption.

For the two delete buttons I reuse WordReplace rather than writing a new Find loop. I believe its first argument limits the work to the selection and its last turns on wildcards. I still need to confirm that. Spaces use the pattern "[ 　]{1,}", which covers ASCII and full-width spaces, and the replacement is empty. Empty lines use "^13{2,}" replaced with "^p". Enabling these buttons only when more than one character is selected is probably already handled elsewhere, and I leave that alone.

Read-aloud creates sp lazily and calls SpeakAsync on Selection.Text. The async call matters because a synchronous call would freeze Word's UI until speech ends. Keeping sp as a reused field also lets a test swap in a synthesizer that writes to a wave file.

The layout group gets five new buttons: 页码居中, 页码外侧, 页码居右 and the one-line and two-line 版记 buttons. They are added after separator1 in group2 in the designer. The page-number buttons pass 0, 1 or 2 to PageNumberAligment. The footer-note buttons call InsertLine() and InsertLine(2), each wrapped so that errors are reported. A signature-picture button joins the group after separator5. Its handler opens an OpenFileDialog filtered to common image types, falling back to all files, and passes the chosen path to InsertSignPic. The dialog sits in a using block so it is disposed of.

Tests should pin down the following. Each font button applies its configured name and size. The toggles set and then clear the emphasis mark and Hidden. The delete buttons issue exactly two wildcard replace-all requests with those patterns and stop at the end of the selection. Speaking produces real audio output. Centred page numbers land in the primary footer as "— {PAGE \* Arabic} —" at size 14, with the selection back in the main story and screen updating restored. Right-aligned page numbers turn off odd/even footers. Outside page numbers split the odd and even footers.